The boat's state-packing code builds StateFlags from bare numbers (1, 2, 4, 8, 16) and bare shift amounts (8, 16), even though the ventilating and anchored bits already go through named constants. I want every bit and byte position named in one place, so the layout reads clearly and cannot drift away from whatever decodes it.

Right now StateFlags ORs literal masks for engine on, running lights, search light, boost (engine on with _lever at or above FullAheadLever) and starting (_startTimer above zero). FlagVentilating and FlagAnchored are named. The steer and lever bytes are shifted by a literal 8 and 16. The comment says bits 0 to 4 are fixed and bytes sit at 8 to 15 and 16 to 23. That layout rule is only written in prose, and the literals repeat it in a second place. I will give each fixed bit and each byte offset a named constant, then use those constants in the expression. I am not reworking the encoding itself, so anything that reads StateFlags still works, though its decode side probably uses the same literals and needs a look.

The constants have to keep exactly the current values: 1, 2, 4, 8 and 16 for the flags, and shifts of 8 and 16. FlagVentilating and FlagAnchored still need to stay below bit 8. A test should pack known states and check the exact integer, including steer and lever bytes of -1, 0 and 1 offset by 128.